This form's code is hard to read. It uses cryptic local names: `reN` holds the mutex's "created new" result, `inP`/`exP` hold the internal and external priority flags, and `psF` is the priority dialog. There is also leftover noise, such as a stray double semicolon after the `Loaded` subscription and a redundant `(double)` cast on `ActualHeight`. The sibling settings form has the same problem with its mutex flag. I want descriptive names and the clutter cleaned up so the code explains itself. Behaviour must stay exactly the same, including the single-window mutex check, the priority dialog and the height binding.

The timer handler `mutexTimer_Tick` opens a named mutex with `this.mutex_IDName` and reads an out flag called `reN`. When that flag is false, it stops and disables the timer and closes the form. The right-click handler on the checkbox panel reads both priority values into `inP` and `exP`. It builds a `PrioritySetForm` called `psF`, sets its `setPriority` callback to assign the internal and external `DataContext`s, then shows the dialog and disposes it. Nothing here is broken. The names just hide what the values mean.

My plan is plain renames. `reN` becomes `createdNew`, which matches the parameter name the `Mutex` constructor uses for that out argument. `inP`/`exP` become `internalPriority`/`externalPriority`, and `psF` becomes `prioritySetForm`. The other settings form uses `_blnNew` for the same mutex flag, and I'll rename it to `createdNew` there too so both forms read the same way. I'm deliberately leaving the control flow, the `using` block, the show-then-dispose sequence and the lambda parameters `inData`/`exData` untouched. Restructuring any of that would widen a cosmetic change into a behavioural one.

Two small cleanups go along with the renames. I'll drop the empty extra statement after `hatchControl1.Loaded += hatchControl1_Loaded`. I'll also drop the `(double)` cast in `sizeGetAction`: the lambda returns `ActualHeight` directly, which `sizeGetAction` is assumed to accept as a double, so the cast should be redundant. I need to confirm that type before relying on it. The `(int)` cast in `sizeSetAction` has to stay, because it narrows the value. Because the renames are local variables, nothing outside the methods depends on them, and I don't expect any XML persistence or event wiring to be affected.

There is no new behaviour to test. The checks are that the project compiles and that existing behaviour holds. A second instance should still close when the mutex already exists. Right-clicking should still open the priority dialog seeded with the current XML values, and applying it should still update both panels' data contexts. The hatch control's reported height should be the same value as before.